The supplier-side document manager for purchases no longer compiles against the updated data-access framework, because the data type it uses on its lookup filters has been renamed. The year or fiscal-year filter on the numbering lookup, and the document family/type filter on the document-type lookup, must keep working as they do today. They matter because they limit numbering to the current year or fiscal year and keep the type list to the current family. No behaviour change is intended. The goal is only that these filters build and produce the same results.

Right now the numbering browser filter branches on TipologiaDocumento. RichiestaOfferta, OrdineAFornitore and the received DdT types get an Anno equality filter. FatturaRicevutaFornitore and the cases grouped with it get Anno, except when Numerazione.ViewName is "SezionaliContabili" or "SezionaliContabiliProvv", where they filter on CodEsercizio instead. The provisional accounting types, FatturaRicevutaFornitoreProvv and NotaDiCreditoRicevutaFornitoreProvv, always use CodEsercizio. Any type not listed gets no year filter. A separate filter on the document-type lookup restricts STDTipologieDocumento to Entity.TipoFamiglia and excludes DdTRicevutoFornitoreDaCliente. All of these DataParameter instances are declared with DataType.Number, and that member no longer exists after the framework update.

The other managers in this round swap DataType.Integer for DataType.Int. I could do the same here, since a year is an integer. But this file never used Integer; it used Number. The closest successor of Number is probably DataType.Decimal. Using it keeps the declared parameter type the same as before, which means values should bind and compare the same way against Anno, CodEsercizio, Famiglia and TipoDocumento. Moving to Int would be a semantic change hidden inside a rename, and I would rather make that, if ever, as a separate decision. So each Number becomes Decimal, and the names, columns, operators and values all stay as they are.

Some values deserve a check. Entity.TipoFamiglia and TipologiaDocumento.DdTRicevutoFornitoreDaCliente are enum values passed straight into a decimal-typed parameter, so I want to confirm the framework still converts them to numbers the way it did for Number. The NotEqual comparison on TipoDocumento has to keep excluding that one type. Alongside this file, the other managers need their Integer-to-Int swap, and one of them has a state check that moves from EntityState.Coherent to EntityState.Unchanged. Any remaining uses of DataType.Number elsewhere in the project still need a look.

A test should cover each document-type branch. For each, it should pin the filter name, the column, Decimal as the type, Equal as the operator and the year value. It should check that the SezionaliContabili and SezionaliContabiliProvv views switch to CodEsercizio. It should also check that the document-type lookup still returns only the current family and never DdTRicevutoFornitoreDaCliente.